CarInfo exposes two cryptic aliases, dcr for the car name and crl for the uuid. Callers such as the engine sound selection and vehicle setup read them, which hides what data they use. Drop these aliases so callers read the car name and uuid directly.

CarInfo has many alias properties over a few backing fields. dcr returns _carName and crl returns _uuid. Their names say nothing about what they hold, so readers of callers cannot tell what is being compared or assigned. SoundController's getEngineSoundBySerieID checks dcr against "SPD" and "IMP". VehicleInfo sets engineName from crl. Renaming the aliases would keep the duplication. Removing them and pointing callers at the existing carName and uuid accessors makes each use self-explanatory.

Once dcr and crl are gone, every reference becomes a compile error. SoundController switches to carInfo.carName, and VehicleInfo switches to newCar.uuid. Other callers probably exist and need the same treatment. I am assuming carName and uuid return the same _carName and _uuid fields, which still needs a check in CarInfo. If they do, behaviour is unchanged. Anything that binds these properties by string name, such as UI or data templates, would fail silently, so I should search for those. A test should check that SPD and IMP cars still get their engine sounds and that engineName still equals the car's uuid.